Deleting a sale that has no installments of its own also deletes installments belonging to other sales of the same customer for the same product. Deleting one invoice should leave every other invoice's installment records untouched, so customers' payment plans stay intact.

Inside the delete transaction, the code first deletes installments by invoice id through DatabaseBootstrap.ExecuteGuarded and keeps the count in deletedInstallments. Any exception from that call is swallowed. The customer-and-product fallback then runs whenever that count is 0 and there is at least one detail line. A count of 0 has two causes: the delete failed, or the sale simply had no installments. In the second case the fallback matches on invoice.CustomerId and details[0].ProductId and wipes installments belonging to a different invoice.

I will record in a local flag whether the by-invoice delete threw, and gate the fallback on that flag plus details.Count > 0 instead of on the count. I am not using a row-count heuristic, because zero rows is a legitimate result. The comment needs updating to match. A test should check that deleting an installment-free sale leaves another invoice's installments for the same customer and product in place. It should also check that a failing by-invoice delete still reaches the fallback.